The account edit screen only works for an existing account that is passed in; there is no way to open it empty to create a new one. Users should be able to open the same screen blank, type a name, and save a new account.

Right now AccountEditFragment has only a constructor that takes an Account. OnCreateView copies Account.Name into NameEditText without checking, and Save writes the text back into Account.Name before calling AccountBL.SetAccount. If I built the fragment with no account, both places would dereference null. Android also tends to expect fragments to have a public parameterless constructor so the framework can recreate them, which is probably another reason to add one.

I'm adding a no-argument constructor and keeping the account-taking one for edits. I'd rather not have the caller create an empty Account up front. Instead, OnCreateView leaves the name field blank when Account is null, and Save creates a new Account just before setting the name. Account is then replaced with whatever SetAccount returns, as before. A test should check that a blank fragment saves a new account with the typed name, and that editing still updates the existing account. One edge case is a fragment recreated by the system after holding an account: it would lose that account and save a new record, which still needs a look.